The level validation tool crashes with null reference errors when a level prefab has a grid cell with no sprite assigned, or no "BasicTiles" child. Validation should report or skip such prefabs and keep checking the rest, not abort partway.

Inside the loop over `lvData.unColors`, the uncolor check reads `grid.sprite.name` directly. If the grid reference is missing, or its sprite is unassigned, Unity throws a null reference and the whole validation pass stops. `ConfirmTileOrder` has the same problem: it calls `lvPrefab.transform.Find("BasicTiles")` and then iterates the result, so a prefab without that child fails when the loop runs over a null transform. I guard both spots. In the uncolor check, a null grid or null sprite simply counts as "doesn't contain this uncolor", so no warning is logged for it. In `ConfirmTileOrder`, a missing "BasicTiles" makes the method return false, which treats the prefab as failing the tile-order check rather than passing it silently.

The callers of `ConfirmTileOrder` probably interpret false as a failed check, but I still need to look at whether they log a message that makes sense for "missing BasicTiles". A test should feed one prefab with a null sprite and one without "BasicTiles". It should confirm that validation finishes, that the first prefab gets no uncolor warning, and that `ConfirmTileOrder` returns false for the second.